The Office 365 test helpers always migrate the one built-in sample NSF, so a test cannot export a source database of its own, for example one with unusual folders or documents. Tests should be able to name their own source file and still fall back to the sample by default.

Today the private Migrate helper in this Office 365 test class takes a user, password and impersonation account. It builds ExchangeUserCredentials and calls MigrationTests.Migrate with Target.OFFICE365 and every item type. It passes no source, so the shared helper always sets SourceFilePath to SampleNsf. Any test that needs a purpose-built database, such as one written with the new WriteNsf helper, has no way to reach the Office 365 path.

I am giving MigrationTests.Migrate an optional source parameter that falls back to SampleNsf when it is null. Each wrapper, this one and the Exchange Export helper, gains a defaulted parameter of its own and passes it through. Making it optional keeps every existing call site unchanged. In this wrapper the source comes after the impersonation flag, which is still derived from p_Impersonate != null. A test should pin down two things: the default still migrates the sample, and a custom NSF written for the test is the one that gets exported.